Screener readiness is all-or-nothing: the engine can only say whether every plugin indicator column has warmed up. One plugin column that needs more bars holds back every other column for that row. Readiness should be answerable per column, so each column shows once it can.

Right now the engine reports readiness only in aggregate. It checks `_pluginColumns.Values.All(c => c.Extract(recentBars) != null)`, which is true when there are no plugin columns. A caller that wants to know about one column has to accept the combined answer, so a slow-warming indicator gates columns that have nothing to warm up. I'll add a per-column query keyed by column id, built on the same `Extract` check. A `TryGetValue` lookup on `_pluginColumns` treats any id that has no plugin indicator as ready. A plugin column is ready exactly when its `Extract` returns non-null for the given bars. This keeps one definition of "ready" rather than making callers filter the aggregate.

One edge case: an unknown or mistyped column id also counts as ready, which matches "no indicator, nothing to wait for". Each call runs `Extract` again, so callers probably shouldn't poll it in tight loops. The `WELVORO.PluginSdk` import isn't needed here any more and can go; the session and row code appear to drop it too, and still need a look. Tests should pin three things. A non-plugin column is ready even with an empty bar list. A plugin column reports not-ready until its indicator yields a value. One unready plugin column doesn't make another column report not-ready.